Editing a user in the user screen and saving clears or overwrites that user's DMT balance and balance cap. The edit form never loads them, so the save writes whatever is in the boxes. An edit that touches only other fields, such as city, should leave the stored DMT balance and cap as they were.

In the Edit path of frmUser, the code fills the text boxes from the selected grid row and from `detail`, and it reloads the pin into `txtpin`. Then it sets context to "Edit" and enables the fields. The grid has no DMT columns, so `txtDmtBalance` and `txtDmt_Bal_Cap` keep whatever they held before. The save then writes those boxes back to `userinfo`, and the stored balance and cap are lost. Pulling DMT into the grid would mean changing the grid's query and layout. It is simpler to read `DMT_Balance` and `DMT_BalanceCap` for the user straight from `userinfo`, keyed by `uname` with a parameter, just before the form switches into edit mode.

If no row matches, I leave the boxes untouched. A NULL value becomes an empty string, and I should check how the save parses that. A test should add a user with a known DMT balance and pin, then edit an unrelated field such as city and save. It should assert that the city changed and that the pin and DMT_Balance are unchanged. It should also cover the master-password gate on both edit and delete.